Two contexts with the same entity and period but different segments are currently treated as equal. Because of this, a segmented fact can wrongly count toward the plain context's calculation sum. Contexts should only match when their segments match as well as their scenarios.

The context equality check compares its other fields first. It then requires `Scenarios.Count` to equal `context.Scenarios.Count` and compares each scenario element pairwise after `Normalize(...).ToString()`. `Segments` never enters the check. A context that differs only in its segment therefore compares equal to the plain one. Calculation validation probably groups facts by this equality, so a segmented Liabilities fact gets added into the plain context's sum.

I'll give segments the same treatment as scenarios rather than building a separate comparison. I fold the `Segments.Count` check into the existing count condition, then compare segments pairwise by index with `Normalize`. Matching on position means the same segments in a different order still compare unequal. That matches how scenarios already behave. If the class overrides `GetHashCode`, that still needs a look to stay consistent. The test should build a balance whose sum is broken and add a segmented Liabilities fact of 300. The calculation error must still be reported, which proves the segmented fact is kept out of the plain context's sum.